Scheduled and continuous (CDP) backups leave session logs that the app's log viewer cannot find or read. The logs are not indexed, their names do not match the timestamped names that interactive runs get, and the run kind comes from a free-form operation string. Scheduler runs should appear in the log history, named consistently and labelled as scheduled or CDP backups.

Right now the scheduler builds its StructParams with OpName set to sOperation, whatever text the caller passed, and builds sSessionFile itself from DateTime.Now in a "yyyy-MM-dd HH-mm-ss" format. WriteSession in the backup code is gaining a header, tagged sections and a call to WriteToXMLFile that records the run under m_Params.OpName, lowercased, or under the kind when OpName is empty. So OpName now labels the run in the index and has to be a stable value. I map iState to "cdp" when it equals CurrentSchedulerState.SystemState.CDP_BACKUP and to "schbackup" otherwise, rather than passing sOperation through. sOperation stays in the trace line.

For the session file name I use Util.CreateTimeStampFile rather than a hand-built format. The name then probably matches whatever the log index and viewer expect, and it stays in step with other callers. A test should run a backup and check that a session log under Session/Backup has a summary section, read through LogManager.GetLogSummarySection, reporting "Files backed up now: 1".